The Barnes scraper's code is hard to read because several names say the wrong thing. The image-viewer URL constant is called `LargeImage`, the same name as the result property it helps fill. A local holding a 13-digit ISBN is named `ISBN10`. Other locals have opaque names: `strTOC2`, `strWhoFindWhat`, `regAuthors2`, `situation`, `sang`. I want these names to describe what they hold, so the next person can follow the parsing and ISBN check-digit logic without tracing every variable. Scraping results and ISBN conversions must stay exactly the same.

This is only a rename. I am not changing any behaviour. Every regex pattern, URL string, loop bound and switch case stays as it is. The one thing I need to watch is that each new name is updated at every place it is used, and that it does not clash with another name in the same scope.

The worst name is the class constant `LargeImage`. It holds the base address of the image viewer page, and in the "Get Large Image" region it sits next to `result.LargeImage`. That line reads as if the image were being fetched from itself. I will rename the constant to `strBarnesImageViewer`. That matches the `str` prefix used by the other string locals and says what the page is. Both `GetPage` calls that use it must change: the one with `MICTID=27` for the large image and the one with `MICTID=28` for the back image. Their order stays as it is, because the comment there notes that `GetPage` replaces `sbBarnes` and so has to run last.

In the TOC parsing, `strTOC2` builds up the rows as "column1  column2  column3" lines ending in CRLF, so `strTOCLines` is a better name. In the author block, `strWhoFindWhat` holds the page section matched by `regAuthorsPage`, and `regAuthors2` is a compiled `Regex`. The `reg` prefix is otherwise used for pattern constants, and the nearby TOC code calls its compiled regex `reTOC`. So these become `strAuthorsPage` and `reAuthors`, which fit those patterns. Deduplication through `result.Authors.Contains` does not change.

The ISBN helpers need the most care. In the ISBN-10 to ISBN-13 path, the local named `ISBN10` actually holds "978" plus the first nine digits. It is the body of an ISBN-13 and is returned with a check digit added, so it should be called `ISBN13`. `result.ISBN13` is a member access on another object, so it cannot collide with a local, but I will still check that the method has no parameter or other local already named `ISBN13`. In the reverse conversion, `situation` is the weight that counts down from 10, so it becomes `weight`. `sang` is the computed `11 - sum % 11` that the switch turns into X, 0 or the digit itself, so it becomes `check`. That is also the name the ISBN-13 path uses for its check digit. The two methods are separate scopes, but within the ISBN-10 method I need to confirm that nothing else is already called `check` before I reuse the name. The default branch's string concatenation of the int stays the same. The edge cases stay as they are too: a result of 10 is written as X, and 11 (remainder 0) is written as 0.

I am leaving the misspelled error text "This ISBN Cann't Converet to ISBN-10" unchanged. It is returned to callers, so changing it would go beyond a rename. I am also leaving the `regLargeImage` and `regBackImage` pattern names, because they already describe what they match.

For verification, the conversions should give the same output as before. The worked example in the comment, 9780306406157 becoming 0306406152, is a good fixed case. I would add inputs whose check value comes out as 10 and as 11, so the X and 0 branches are covered. A round trip from ISBN-10 to ISBN-13 and back should return the original. For the scraper, a saved book page should parse to the same TOC string and author list, and should build the same image viewer addresses as before.